The product list screens misbehave. Loading runs on a background thread, so the list and the refresh spinner are changed off the UI thread. When a search, refresh or filter starts while an earlier page is still loading, both pages can end up in the list, which gives duplicates or mixed results. Once a price has been entered, clearing both prices still sends a price-filtered request. If the catalogue call fails, the spinner keeps turning and no message is shown. I want the list updated on the UI thread, results from only the latest load, the price filter applied only when a price is set, and a visible error with the spinner stopped.

Right now the constructor, the refresh command, DoSearchCommandAsync and FilterListItemAsync all start LoadListItemAsync with Task.Run and do not await it. The three commands clear ListItem first. LoadListItemAsync sets IsRefreshing, then awaits DanhsachHanghoa with ListItem.Count() as the paging offset and appends each returned item. Because of Task.Run, the collection and IsRefreshing change on a worker thread while the page is bound to them. The _item field is created eagerly only to avoid two worker-thread reads each building their own list. FilterPrice is set to true whenever PriceMin or PriceMax is above zero, and nothing ever sets it back, so clearing the prices still sends a filtered request. If the repository throws, IsRefreshing stays true and the user gets no feedback.

The duplicate and mixed results come from loads overlapping. Suppose a search clears the list while the previous page is still awaiting. When that older request returns, it appends onto the freshly cleared list. The new request also started from the cleared list's count, so both pages land in it. I fix the threading by starting loads with Device.BeginInvokeOnMainThread, so the code before the await and the continuation after it both run on the UI thread. That also removes the reason for the eager field initializer, so I go back to a plain field. I still need to check that the ListItem getter creates the collection on demand, the way the order detail view model's getter does.

Moving to the main thread alone does not stop overlap, because the awaits still interleave. A cancellation token would need repository support I have not checked. Instead I keep a counter, _loads, and increment it at the start of each load. After the await, a load adds its page only if its number is still the latest; otherwise a later load has started from the list as it was, and this page is dropped. This also covers two next-page requests fired close together, which both compute the same offset. A dropped load returns before clearing IsRefreshing, and the newer load clears it when it finishes.

FilterPrice is now set on every load, true only when either price is above zero, so clearing both prices goes back to an unfiltered request. The fetch goes in a try: on an exception I show the "Có lỗi xảy ra" toast and still set IsRefreshing to false. The product-selection view model needs the same threading change and error toasts, including around the group list in LoadGroupProductAsync. So do the order-detail and order-by-date view models, which should also turn their indicators off on failure.

Tests should check three things. With two overlapping loads, only the later one's items end up in ListItem, and a cleared list does not receive the older page. When a load with a price is followed by one with both prices at zero, the second request is sent with FilterPrice false. When the repository throws, a toast is shown and IsRefreshing ends false.